The ASP registration frontend no longer builds against the current mail library. Its registration code sets the mail body format using several different older names for the HTML and plain-text formats, and those names do not match the body format enumeration the mail layer now uses. In some places the shared settings lookup is also referenced ambiguously. Registration, password-reset, subscription-change and contract mails must compile again. Each one must keep going out in the same format as today: HTML where it is HTML now, plain text where it is plain text now.

In this class, every place that builds an outgoing mail takes an EmailClient and sets lMailFormat before filling in From, To, subject and body through a DynamicObject or directly. The credentials mail, the mail built just after it and the subscription confirmation all set wfEnumBodyFormat.wfBodyFormatHTML. The internal notice about a changed subscription, which is assembled with vbCrLf line breaks, sets wfBodyFormatText. The contract mail further down chooses between the two based on bHtml. The sibling files in this namespace do the same job under other names: one uses wfHTMLBodyFormat and wfTextBodyFormat, another uses wfMailBodyHTML and wfMailBodyNormal. So the project uses three spellings for one two-valued choice.

The enumeration in the mail layer now has plain HTML and Text members. Where the mail layer documents the numeric values, 0 is HTML and 1 is Text. None of the old spellings compile against it. The fix is to rename every use to wfEnumBodyFormat.HTML or wfEnumBodyFormat.Text and keep each call site's meaning exactly as it is. For the two odd spellings in the sibling files this needs a little care. wfMailBodyNormal probably meant plain text, and the else branch of a bHTMLFormat test points the same way, so it becomes Text. I considered adding compatibility aliases to the enum so these callers would keep building unchanged. That would only keep the confusion alive. The old names also disagreed with each other, so an alias set would have to cover all of them. Renaming the callers is the smaller and clearer step.

In the other files in this namespace, the bare reference Settings.gsGetSetting for SaaSCountryDefault, SaaSServerLink, CloudRegDocumentsPath and CloudRegisterServiceURL becomes Sys.Main.Settings.gsGetSetting. Another type named Settings is probably now visible in this namespace and makes the short name ambiguous. Qualifying the name fixes the lookup without changing which setting is read or the fallback values used when it is empty.

I also make ToolFunctions a partial class. That lets more members of it be placed in a separate source file without growing this already long one. The change affects nothing at runtime. The existing static fields, such as bDebugMode and msServer, stay where they are, and all partial declarations have to agree on accessibility and static-ness, so I will check any other part for that.

The main thing to watch is the direction of each mapping. The subscription-change notice must stay Text, because its body uses vbCrLf rather than br tags and would collapse into one line if sent as HTML. The subscription confirmation carries HTML markup and font tags, so it must stay HTML. In the contract mail and the sibling helpers, the true branch must keep HTML and the false branch must keep Text. I will also search the rest of the project for any remaining old member names, because one missed spot is enough to stop the build.

For tests, I would check that a mail built with the HTML flag ends up with lMailFormat equal to HTML and that one built without it ends up with Text. I would also pin down the numeric values 0 and 1, since some callers pass the format as an int. A compile-level check that nothing refers to the removed names is covered by the build itself.